When the squad chat cannot start its session or cannot publish a post, the retry logic is backwards. Early failures are not retried, and retries only begin after the failure limit is passed. Chat should instead retry right away a bounded number of times and then stop, so that a brief network error does not lose the session or a post.

Today, on a failed session request, `sessionRetryCount` is incremented. The warning and the call back into `SubscribeToChannel` happen only when the count exceeds `retryMaxTry`. The publish path has the same shape with `publishRetryCount` and `WaitForPublishInfo(url)`. So the first `retryMaxTry` failures never get a retry, and every failure after that does, without limit. That is the reverse of a bounded retry. The publish case matters more: the post has already been taken off the queue, so a failure that is not retried loses the message. The fix is to flip both comparisons to `<=`. Each path then retries on each of its first `retryMaxTry` consecutive failures and falls through to whatever the other branch does after that. I still need to check what that branch does, and where the counters are reset on success, since "in a row" depends on that reset. The file also needs a using for `StaRTS.Main.Bootstrap`.

Tests should pin down several things. A failing session start is retried exactly `retryMaxTry` times and then stops. A failing publish resends the same post up to that many times. After a success, the next failure starts counting from zero again.